Our view models still rely on ReactiveUI.Fody weaving to make `[Reactive]` properties raise change notifications. We want that build-time IL weaving gone, so that the notifications are ordinary compile-time code. Bindings such as the circle arranger's radius percentage must keep updating exactly as they do today.

`CircleArrangerControlViewModel` imports `ReactiveUI.Fody.Helpers` and marks `RadiusPercent` as a plain `[Reactive]` auto-property. Fody rewrites that property after compilation so it raises property-changed. Once Fody leaves the build, that attribute no longer comes from it. I'll switch to `ReactiveUI.SourceGenerators`, whose `[Reactive]` attribute needs the property declared `partial` so the generator can emit the backing field and the notifying accessors. The containing class must then be `partial` too, which means `sealed partial class`. The generator needs no constructor change, and the `WhenAnyValue` pipelines that presumably observe `RadiusPercent` should keep working unchanged.

The same move applies across the codebase. The line arranger, route descriptions, the license view model and the scene parameter view model get the same partial treatment. Where `[Reactive]` sat on properties that already use `RaiseAndSetIfChanged` by hand, I just drop the redundant attribute. A test should confirm that setting `RadiusPercent` still fires a property-changed notification and that setting it to the same value does not fire one.